The macros code no longer builds. The predicate and constraint enum members it uses have been renamed, for example PredicateKind.Equals is now PredicateKind.Equality. It also still imports Visitor and Automation namespaces it does not need. It should compile again against the renamed enums, with the same matching behaviour as before.

The check that spots a lone single-conjunction equality binding a brain data value compares p.AsPredicate.Predicate against PredicateKind.Equals. That member no longer exists, because the predicate enum members have been renamed. The converter's mapping table now pairs PredicateKind.Equality with ConstraintKind.Equality, and uses Inequality, GreaterThan and similar names. So I switch the comparison to PredicateKind.Equality. The rest of the condition stays as it is: the owner chain, the single conjunction, the Predicate kind, and the exclusive-or test that exactly one side is a ValueDefinitionMacroParticle for this brainData.

The file also pulls in the BrainBuilder.Common.Data.Visitor and BrainBuilder.Common.Data.Automation namespaces. Nothing here seems to use them, and they probably no longer resolve, so I drop both usings. Other PredicateKind.Equals references elsewhere in the project still need a search. A test should confirm that an equality binding one brain data value on exactly one side still matches, and that a binding on both sides does not.